Translation lookups across the code pass raw resource keys such as "v_0004", "v_0011", "v_0027" and "v_0029". Nobody can tell what text these refer to, and a typo only shows up at runtime. The keys should be referenced by readable, compile-checked names that say what each string means.

Here, when modules with pending changes are about to close, the code builds the save-dialog args. It then calls Translate with "v_0011" when saveModulesDialogArgs.IsMulti is true and "v_0004" otherwise, and passes the result to ShowDialogBox. Nothing at the call site tells a reader that one key is the plural "save modules" prompt and the other the singular one. The same kind of opaque literal appears in the authenticator's welcome message, the MessageDialog and dialog-service OK/Cancel buttons, and the DisplayName attributes on GoBack, GoForward, Close, SaveChanges, Cancel and DiscardChanges.

I want a single set of named constants in a Zalbefen.Translation namespace so every site uses the same name. They have to be compile-time constants because DisplayName attribute arguments require them; static readonly fields would not compile there. Each constant's value must stay exactly the old key, or lookups break silently, so a test should check that SaveModules and SaveModule still resolve to the same text as before. This file probably needs a using for Zalbefen.Translation if it lacks one.